The DAL test suite's shared fixture helpers have names that don't match the rest of the codebase: NewTestDepartment, NewTestStaff, DropTestDepartment and UniqueKey. The domain is Vietnamese HR, and tables and DAL classes use terms like PhongBan. The tests should read consistently with that vocabulary. The QuyetDinh decision test is one of the suites that has to follow the new helper names.

The QuyetDinh test connects to the test database and creates two departments and one staff member with the fixture helpers. It then builds a unique "Q"-prefixed working-status key, inserts a retirement status with it, and exercises QuyetDinh_DAL. At the end it deletes the decisions, removes the status and drops both departments. The helper names mix an English "TestDepartment" with the project's Vietnamese PhongBan terminology, and "UniqueKey" describes the mechanism rather than its purpose, which is a fresh code value for a Ma_/name column.

I'm renaming the calls to NewPhongBan, NewStaff, DropPhongBan and FreshCode. The shared helper module presumably gets renamed in the same pass. The other test files that use these helpers (QuanHeGiaDinh, PhuCap, NghiHuu, Luong, PhuCapThamNien, MienNhiemChucVu) need the same update, or the build breaks. The signatures must stay the same. NewStaff still takes an optional name and birth date, as NghiHuu uses, and FreshCode keeps its prefix argument. Behaviour is unchanged, so the existing assertions are the check: every test should still pass and clean up after itself.